The salary-sheet description DTO exposes its list of salary items under the name FolhaVenc_Rubricas. Code that reads or binds to this description's items expects the property to be named FolhaVencDescr_Rubricas. Rename the property so that callers and bindings using that name compile and see the same list the constructor receives.

Today DTOFolhaVencimentosDescricao declares a public List(Of DTOFolhaVencDescrRubricas) property called FolhaVenc_Rubricas. The constructor fills it from its FolhaVencRubricas argument. The list's element type is DTOFolhaVencDescrRubricas, and consumers of this description probably refer to the items as FolhaVencDescr_Rubricas, which matches that type's name. Under the current name those references don't compile, or the bindings silently miss the data. Other DTOs are being aligned with the names their callers read in the same way, for example Data_TermoContrato becoming Data_FimContrato.

I'm renaming the property outright rather than adding a second property that aliases the old one, so the DTO keeps a single name for the list. The constructor signature and its FolhaVencRubricas parameter stay as they are, so positional callers are unaffected, and only the assignment target changes. I still need to search the solution for FolhaVenc_Rubricas, including by-name string bindings and serialization, and update every hit. A test should build the DTO with a list and check that FolhaVencDescr_Rubricas returns that same instance.